The near-miss, truck-dodging and distance achievements are never awarded in the endless mode. The game calls that mode Classic in some scripts and Endless in others, and the achievement checks wait for a mode value the game never sets. Players doing endless runs should earn these achievements, while other modes still shouldn't.

Right now CheckNearMiss, CheckDodgeTruck and CheckGoDistance only do anything when GameManager.Instance.GameMode equals GameMode.Endless. In the enum, Endless is its own value after Normal, Classic and Career. The endless run probably starts under Classic, so these checks never match and no tier is ever awarded. That covers every tier, from the NearMiss >= 1000 top rung down. I could hunt down every place that sets the mode and switch it to Endless, but other scripts treat Classic as the endless mode. So I make Endless an alias of Classic in the enum, with a comment on the two names, and spell Classic in these three checks so they read the same as the code that sets the mode.

With the alias in place, any switch that has both Classic and Endless as cases will probably stop compiling, so that needs a look. So does any stored integer mode value that relied on Endless being distinct. Distance also has to be fed during play. GameManager should push DistanceTraveled into Achievements.Distance each frame and call OnGameLevelLoaded once the level is set up. A test should confirm that in Classic mode, reaching the thresholds unlocks each achievement, and that in Career mode nothing is awarded.